Saving a budget taxpayer fails when the RBS name or RBS code is left empty. A record with a missing RBS name or code should still save, storing empty text for those fields, so users are not blocked by optional details.

The edit command for a budget taxpayer assigns obj.RbsName and obj.RbsCode directly as the values of the @RBS_NAME and @RBS_CODE VarChar parameters. When either property is null, the SqlParameter value is a CLR null rather than DBNull. ADO.NET then treats the parameter as having no value, and ExecuteNonQuery probably fails with an error that the parameter was not supplied. That is why saving breaks whenever a user leaves these fields blank.

I could pass DBNull.Value instead, but that writes NULL. The columns may not accept NULL, and other code that reads these fields might not expect it; that still needs a look. Coalescing to an empty string keeps the save working and stays within the VarChar sizes of 500 and 32. @LEGAL_PERSON_ID is left as it is. A test should save a taxpayer with a null RbsName and a null RbsCode, then check that the save succeeds and both stored values are empty strings.